ReplaceMovementMode on SamusControlFrame updates the movement mode through a three-step copy, modify and write-back that is wordy and easy to get wrong if copied elsewhere. The goal is a single clear expression. It must still leave every other member of the mode, and MovementOwner, exactly as they were.

Right now ReplaceMovementMode reads Mode into a local, sets Movement on that local, and assigns it back. The comment explains why: if SamusControlMode is a value type, setting a member through the property would only change a copy. The pattern works, but it spreads one intent over three statements. It also relies on Movement being settable, so anyone repeating the pattern might forget the write-back. A nondestructive `with` expression says exactly what is meant in one step.

This needs SamusControlMode to be a record or record struct, or a struct that supports `with`. I still need to check its declaration and change it in that file if it is not one already. The behaviour to pin down in a test is unchanged. After ReplaceMovementMode, Mode.Movement equals the argument, every other member of Mode compares equal to its earlier value, and MovementOwner stays Grapple. I'll trim the comment to keep only the note about carried-over members.